When mesh creation fails without throwing an exception, the form still says the mesh was created successfully. Users are misled into thinking a mesh exists when it does not. A failed creation should be reported as an error, not as finished.

Right now OnDoWork calls CreateMesh(e) and keeps its bool in a local, `created`, which nothing reads. The completion handler only separates three cases: e.Error set, e.Cancelled set, and everything else. Everything else gets "MeshCreationFinished", so a CreateMesh that returns false is reported as success. I'll pass the result out through e.Result, which the BackgroundWorker hands to the completed handler. Then the handler needs one more branch before the success message that shows "MeshCreationError".

The branch has to come after the Error and Cancelled checks. Reading e.Result while an error or cancellation is in effect throws, so that order matters. I'll test `e.Result is bool` before unboxing, so a null result still falls through to the success message instead of throwing. No exception message is available on this path, so the text is just the resource string. It's worth checking whether CreateMesh sets e.Cancel itself, since that path needs to keep showing the cancelled message. A test should make CreateMesh return false and check that the error message appears rather than "MeshCreationFinished".